When a station search answer arrives late, after the user has already opened a station from an earlier search and started writing a report about it, the new results replace the markers but the report panel stays open. The user can still submit feedback for a station that is no longer on the map, and it gets stored against a station they can no longer see. When a late answer takes a station off the map, that station's open panel should close, so nothing can be submitted for it. This needs a regression test alongside the existing late-configuration one.

The test class already covers one late-arrival case, ALateConfigurationAnswerRedrawsTheShownSearchListsOnce. It creates a temp data folder, starts a StubServer, and boots the app inside a try. It drives the screens, checks that the facilities list has 6 rows, asserts that AndroidHost.Errors is empty, and deletes the folder in the finally. All of that setup and teardown sits inline in the one fact. The new case needs exactly the same boot, error check and cleanup, so copying the block would duplicate about twenty lines.

I plan to pull that scaffolding into a private static helper, OnBootedApp. It takes an Action<string> that receives the data folder, boots the app, runs the steps, asserts there are no host errors, and cleans up as before. The existing fact keeps its body unchanged and now runs inside the helper. I pass the folder in rather than hiding it because the new test has to check what the app wrote to disk. The folder gets the same random name and is removed as before, so the existing test behaves the same.

The new scenario is ALateSearchAnswerClosesThePanelOfAStationItTakesOff. It searches London, taps marker 1, opens btnLeaveComment, and types a report into edit_text. Then, on the UI thread, it drives a SearchController built with a fresh PreferenceStore and a key, calling GetStations with coordinates near Manchester (-2.2426, 53.4808) and App.Configuration. That mimics a slow answer for a different area landing on top of the open panel. After WaitIdle, tapping btnSubmitComment must fail, which I take to mean AndroidHost.Tap returns false when the view is gone or not tappable; I should confirm that. No firebase.json may appear in the data folder. That file is probably where submitted feedback ends up, so its absence shows nothing was sent for the vanished station. The empty-errors check in the helper also guards against the close path throwing.

The behaviour itself lives in the app. The code that applies new station results needs to see whether the currently open station is still among them, and if not, dismiss its detail and comment panel instead of leaving it bound to a stale station. That still needs a look in the search result handling. An edge case to keep in mind: if the new results still contain the open station, the panel should probably stay open. This test pins only the removal case, since Manchester results can't contain a London station.

Other device-level tests in the suite are changing too, for example around locale-dependent reading of the last fix and the directions URL. They don't touch this helper, so nothing else in this class needs adjusting beyond the refactor and the new fact.